Two behaviours need fixing and pinning down in tests. On the stage select screen, tapping Buy opens a purchase dialog that the scene's own active-dialog check does not see, so the scene acts as if no dialog were open. Also, an interstitial ad that is showing when the app pauses and resumes should close: it should fire its close callback and leave the screen.

Right now PurchaserController keeps a private purchaseDialog. ShowItemDialog creates one under the controller whenever that field is null. StageSelectScene already holds its own purchaseDialog, and that is the dialog its _IsActive() checks. So the dialog that opens on Buy is a different object from the one the scene watches. I could teach the scene to also ask the controller about its dialog, but it is simpler to make the controller's field public and have the scene hand over its own dialog in the same place it sets onBuySuccess. Scenes that have no dialog of their own still get one created under the controller, as they do now. In the test, after tapping StageSelectScene.OnClickBuy, I read the scene's purchaseDialog field and assert IsActive().

For the ad test, after the existing checks I wait 150 so that showing is allowed again, and show an interstitial. Then I run "pause 1" and "pause 0". The test should pin down three things: the close callback count reaches 4, IsInterstitialShow was true before the pause, and "[AD] YOUR_INTERSTITIAL_AD_UNIT_ID" no longer appears in runner.Show(). The AdMob resume handling still needs a look to confirm it destroys the ad's view, not only the flag.